The Browser no longer matches the Scheduler it ships with, and it cannot run under Mono on Linux. The code that picks tree icons names plan, observation and image status values the Scheduler no longer has. It never shows running, deferred, disabled or vetoed items. The demo-expiry reminder names a licence type that no longer exists. The program folder is also found by splitting on a backslash, so the profile file cannot be located off Windows. The Browser should build against the current Scheduler and start on Mono. Its tree icons should follow the Scheduler's live status changes.

The Browser strips its entry assembly's location back to a folder. It first looks for "\Browser\bin\" and otherwise cuts at the last backslash. It then appends "\Scheduler.exe.xml" to load the profile. On Mono under Linux the location has no backslash, so the fallback search returns -1 and the Remove call fails. Even if it survived, the profile path would be wrong. I'll cut at System.IO.Path.DirectorySeparatorChar and build the profile path with Path.Combine. The "\Browser\bin\" probe stays as it is. On Linux it simply never matches and the fallback takes over, which is what an installed copy needs anyway.

The status-to-icon switches use members the Scheduler's status enums no longer have: Expired and Suspended for plans, Sample, Unknown and Suspended for observations, and Sample and Unknown for images. The icon slots still fit the new names. Slot 4 is the "active" picture, so it goes to Running for all three kinds. Slot 6 goes to Plan Deferred, Observation Vetoed and Image Disabled, and Observation Disabled keeps slot 2. I keep the slot numbers and only rename the cases, because the image list itself isn't changing. The demo-expiry reminder likewise must use License.LicenseType.Demo instead of the old EvalPeriod name, with the same 10-day threshold and message. I won't touch anything else in that block.

This only helps if every other place that names these enum members is fixed too. The property pages, filters and any text for the status values probably use the old names as well, and I still need to check them. The new plan-import form and the test harness come in alongside this. The harness copies the install folder, sets InstallPath in the registry and runs Browser.exe in-process, so the folder logic has to work from a copied install directory, not just from a build tree.

The live test should pin the behaviour end to end. It creates one project, plan, observation and image, then starts the real Scheduler in simulation. It opens the Browser and checks that the status bar ends with "Dynamic display from Scheduler enabled". Then it follows the "Stars"/"Leo" node: it should start at icon 0 and change to the Running icon once the dispatcher picks the plan up. A plain startup test on Mono covers the path change, since the Browser has to find and load Scheduler.exe.xml from the copied folder.